Calls into the AE helper functions across the registration and result screens wrap their arguments in explicit casts, such as `(AEU.PlayerBase)windowAuthPlayer` and `(string[]) null`. These casts are noise and make the calls harder to read. The calls should pass the values directly and behave exactly as they do now.

In this window, `windowAuthPlayer` is cast to `AEU.PlayerBase` in each `AEFunctions.SnapToAELayer` call, which puts the text field and the OK button onto the "TEXTFIELD_NICKNAME__POS" and "BUTTON_OK__POS" layers. The same cast appears in the region and region-group selectors. Similar casts show up elsewhere: `as DraveBex.PlayerBase` and `as AE.IComposition` on `SetVisibleLayer`, and typed nulls passed to `setAuthParams`. The cast to `AEU.PlayerBase` only helps if the declared type of `windowAuthPlayer` is a wider type. If it is already a `PlayerBase`, or converts implicitly, the cast adds nothing, so I need to check that declaration before removing it.

The main risk is overload resolution. If `SnapToAELayer` or `SetVisibleLayer` has more than one overload, for example one taking a player and one taking an `IComposition`, a cast may be what selects the overload today. Removing it could pick a different overload or fail to compile as ambiguous. The typed nulls in `setAuthParams` carry the same risk. So for each call site I must confirm that the same overload still binds after the cast is gone. A test should show that the snapped transforms end up at the same layer positions as before.